The release tool for libraries still lives in the old `_3S.ElreVia` namespace, while the platform it links against now uses `PELTELOR.ElreVia`. As a result, the tool's references to Core and ProjectInfoObject types no longer resolve. The tool should move to the new namespace so it builds against the current platform and can be tested.

This class is the tool's silent message service. It throws away every message, and every prompt returns the caller's default; the multi-item prompt also marks every item as selected. Its namespace and the `Core` alias both name `_3S.ElreVia`. The two `Prompt` signatures spell out `_3S.ElreVia.Core.PromptResult` and `PromptChoice` in full instead of going through the alias. Because the platform assemblies now sit under `PELTELOR.ElreVia`, these names no longer resolve. The class's behaviour is fine; only its names are wrong.

I will rename the alias, the namespace and the fully qualified parameter and return types to `PELTELOR.ElreVia`, and leave the method bodies alone. Using the alias in the signatures would be tidier. I am keeping the full names so the change stays a pure rename. Every other file in the tool needs the same rename: the forms, their designer partials, the settings class, and the `using` of Utilities. Otherwise the partial classes split across two namespaces. A test should build the tool against the renamed platform and check that the prompt returns the default it is given and selects every item.